HelperLibrary still declares a State enum for monitor running state and a ServiceStartupType enum for service start types. Nothing appears to need them any more, and they clutter the shared enum file. They should go, and the rest of the project must still build unchanged.

In the HelperLibrary namespace, State holds Stopped and Started for a monitor's running state. ServiceStartupType maps a service's Start registry value to Boot 0, System 1, Automatic 2, Manual 3 and Disabled 4, with Null set to -1. As far as I can tell, nothing uses either one now. Keeping them invites callers to depend on types nobody maintains, so I want them gone rather than marked obsolete. The next enum, the column sort data types, stays exactly as it is.

No other file changes with this, so I still need to search the whole solution for any reference to State, ServiceStartupType or their members. That includes code in other assemblies and reflection or serialization that names them as strings. "State" is a common word, so I should check each match to see whether it binds to this enum or to some other type with the same name. The test is simple: the solution builds cleanly with both enums removed.